Several local variables in the job metrics code have names that don't say what they hold or that break the C# naming style used everywhere else. In ToolsOf, the "tools" JSON member is read into `object_value`. The file-activity summary builds a list called `file_work`. The uncached-input line pattern-matches into `iv` and `cv`. A reader has to decode these names before they can check the arithmetic or the guards. Rename them to clear camelCase names that match the codebase, with no change in behaviour or output text.

Right now `ToolsOf` calls `TryGetProperty("tools", out var object_value)`. If the value is missing or isn't an object, it returns the empty dictionary. Otherwise it enumerates the properties and keeps only positive whole counts. The summary method collects reads, edits, files changed and sub-agents into `file_work` and joins them with " · ". The per-edit efficiency block binds `InputTokens` and `CachedTokens` to `iv` and `cv`. It checks `cv >= 0 && cv <= iv` and that `FileEdits > 0`, then shows `Compact((iv - cv) / metrics.FileEdits)`. All of it works. The trouble is readability. Snake_case stands out in otherwise camelCase C#, and the two-letter pattern variables hide which bound belongs to which count. That matters on exactly the line whose comment explains why uncached input can never be negative.

I'll rename them to `toolsElement`, `fileWork`, `input` and `cached`. These names say what each thing is: the JSON element under "tools", the list of file-work fragments, and the input and cached token counts. I'm not restructuring the code, for example pulling the uncached calculation into a helper or using a builder for the summary lines. Either would widen the change past renaming and could nudge formatting or ordering, which the comments and user-visible strings rely on. Plain renames keep the meaning exactly the same. The same tidy-up is going through the other files in the UI layer, so this file should follow the same convention.

I need to check that each new name is free in its scope. `input` and `cached` are pattern variables inside an `if` condition, so they must not clash with a local or parameter already in that method. I'll check the surrounding method before settling on them. `toolsElement` doesn't collide with the `tools` dictionary declared just above it, and that is the reason for not simply calling it `tools`. `fileWork` is local to the summary method. Every use has to be updated together: `EnumerateObject` on the tools element, every `Add` and the `Count` check on the list, and the subtraction and division in the uncached line. If one is missed, the build fails rather than the behaviour changing quietly.

The edge cases stay as they are. A missing, non-object or null "tools" member still gives an empty dictionary. No file activity still adds no line. A cached count that is negative or larger than the input still suppresses the uncached line. Zero edits still prevents the division. The example in the comment, 10,000 input with 4,000 cached over 3 edits giving "2.0k", still holds.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin down three things. First, `ToolsOf` drops zero, negative, fractional and non-numeric counts. Second, the uncached line shows "2.0k" for the commented example and is absent when cached is above input. Third, the file-work line joins its parts with " · " and uses the singular forms when a count is 1.